Screens need to know the window's pixel size and whether the soft keyboard is currently on screen, for example to adjust layouts. Today the activity extensions can only hide the keyboard, so every screen works these out its own way. A shared, consistent answer is wanted.

Right now the extensions class only hides the keyboard: it gets the InputMethodManager and calls HideSoftInputFromWindow with the focused view's WindowToken. Android gives no direct call that reports whether the keyboard is showing, so I plan to infer it. I take the root view, read its visible display frame into a Rect, and treat the keyboard as shown when the hidden part is strictly more than a sixth of the root height. The threshold leaves room for status and navigation bars, so they do not register as a keyboard. Because the check is strict and uses integer division, a gap of exactly a sixth counts as hidden. A detached view with zero height gives false.

For size I return WidthPixels and HeightPixels from Resources.DisplayMetrics as a tuple. This is the display's own report, which can differ from the real window in multi-window mode. The summary comment should say so. The new Android.Views and Android.Graphics imports cannot cause name clashes in files that use these helpers, since a using directive applies only to its own file, so they are not why the Orientation comparison in the order-item fragment now names Android.Content.Res.Orientation in full. A test should check that the keyboard reads as shown when open and as hidden when closed, and what happens at the one-sixth boundary.